Several UI scripts use vague or abbreviated local names such as obj, list, s, go, cf and dr, and one field misspells "Cup" as "Coup". These make the code hard to read. Rename them to descriptive names without changing behaviour.

In ActionPhaseUIController, HideMission takes a parameter called obj. It is always a mission banner that gets deactivated after missionAPCooldown. UpdateEnemyFlag stores the enemy countries in a local called list and stores the indexed entry as enemyFlagROID. That entry is actually a kit id passed to GetKitData, and the ROID suffix is unclear. I'll rename these to banner, enemyCountries and enemyKitId. The indexing by CurrentStageID and the sprite assignment stay exactly as they are.

The same cleanup runs through the sibling UI scripts: cf, go, s and dr get descriptive names, and txtWonCoupCount becomes txtWonCupCount. In DailyRewardPopup a redundant alias of dailyItems goes away. All of these are locals, parameters or a private field, so nothing outside each class should depend on the names. The private field is the one spot that needs a check, to be sure nothing serialized relies on it. Behaviour shouldn't change at all. A compile and a quick pass through the action phase, with the mission banner hiding and the enemy flag showing, is enough to confirm it.